In SpawnEnemyController, the flag that pauses normal enemy spawning and holds back the boss during a bonus level is named spawningRival. Yet what it actually tracks is the bonus-level plane spawning. The name misleads anyone reading the spawn logic. The flag should be renamed so it says what it tracks, with no change in behaviour.

Right now spawningRival is set to true in the OnStartBonusLevel handler, just before I_RequestSpawnPlanes is started as a coroutine. It is reset to false one second after the end-of-bonus handler runs, through CoroutineUtil.After. The regular spawn path returns early while it is true. The boss coroutine also waits in its while loop while it is true or any fever state is active. Nothing in these uses involves a rival; the flag is purely "plane wave in progress". So I'm renaming it to spawningPlanes, which reads naturally next to the existing spawnPlanes coroutine field.

This is a pure rename of a private field. I'll update the declaration and all four uses together: the set, the delayed reset, the early return and the boss-wait condition. Logic and timing stay exactly as they are. Because the field is private, nothing outside this class should reference it, though I'll still search the project to be sure. A test, if any, only needs to confirm the same behaviour: no regular enemies and no boss spawn between the bonus start and one second after it ends.